The event classes and their descriptors, such as ChannelSwitchFromHsdpaFailure, are each declared in one closed class definition. No other source file can add members to them. We want every event type and its descriptor to accept members declared in another source file, so that extra code can sit beside the hand-written file without editing it.

Right now ChannelSwitchFromHsdpaFailure and ChannelSwitchFromHsdpaFailureDescriptor are plain sealed classes. The event derives from Event<ChannelSwitchFromHsdpaFailure, NotApplicable> and the descriptor from EventDescriptor<NotApplicable>. Because neither is partial, any member must live in this one declaration. The same holds for the sibling event and descriptor pairs, for example DedicatedMode, DataLinkFailure, DialStart, EmailSendError, EvDoAccessFailure and NoReportedData. I want all of them to be extensible in the same way, so I'm making the change across the whole set and not for this pair alone.

The smallest way to do it is to mark each class sealed partial. Keeping sealed, the base types and the attributes as they are leaves behavior and reflection-visible metadata untouched. A partial with only one part compiles exactly as before. One thing to watch is any later part that repeats a base type or an attribute; that still needs a look once such parts exist. A build check is the main test. It should confirm that these types keep their base types, stay sealed and keep their attributes, so that the descriptor still reports the same identity and accessor settings.